The one-time guard in SettingsIntegration is named `_tabsInjected`, but it only records whether the "Stage Mode" section has been put into the Sound tab. The name suggests it covers several tabs, which misleads anyone reading or extending the injection logic. Please rename it so it says what it tracks. Behaviour must stay exactly the same, including the test that resets the flag.

Today `EnsureInjectedIntoSoundTab` returns early when `_tabsInjected` is true. It looks up the "Sound" tab as a `MetadataTab` and leaves the flag false when the tab or `MetadataTabSettingsField` is missing, so a later call can retry. It also sets the flag when a `HeaderMetadata` named `StageModeHeaderName` already exists, and again after `InsertRange` adds the header and stem slider block. All of that concerns one section in one tab. The plural "tabs" is simply wrong, and it invites someone to reuse the flag for a second tab and silently skip it. I'm renaming it to `_soundSectionInjected`. I'm not splitting it into a per-tab set, because only one section is ever injected and that would add structure nothing needs. The retry comment names the flag, so it gets updated too.

The flag is private static, so the compiler won't catch reflection lookups. `StageSection_IsNeverInsertedTwice` in RuleTests resets it through `GetField` by string name, and an unchanged name there would throw on the null-forgiven result. It has to switch to the new name. The test should still reset the flag, call the method, and assert that the Sound tab has exactly one "StageMode" header. I'll also search the project for any other string reference to the old name.